Shutting down a Maquina can break work that is still running. Dispose tears down the build lock even while a build or release holds it in the background. The loop started by Ligar can also pick up the wrong cancellation token if Soltar or another Ligar runs first. Both should be fixed so shutdown stays clean.

Dispose calls Soltar and then disposes montagem without condition. A build or release may still be running in the background and holding that semaphore. When it later releases or waits on it, the semaphore is already disposed, so it probably throws ObjectDisposedException. I want Dispose to take montagem with a zero-timeout Wait and dispose it only if that succeeds. If the lock is busy, it stays undisposed and the background work finishes normally. Leaking one semaphore in that case is better than making Dispose block or throw.

In Ligar, the lambda passed to Task.Run reads fonte.Token when the task runs, not under trava. By then Soltar, or a later Ligar, may have changed fonte, and the loop would watch the wrong source or fail. I'll read the token into a local while holding trava and capture that local.

Tests should cover two things: Dispose during an in-flight build must not break that build, and a quick Ligar then Soltar must still cancel the loop.